In the UXItem setup code, the two buttons are held in local variables named button1 and button2. The names do not say which button is the label button and which is the image button, so it is easy to pass the wrong one to SetButton. The locals should say which button they hold, with no change in behaviour.

At present, when the item is placed, the code takes item.m_LabelButton and item.m_ImageButton into locals called button1 and button2. It then calls SetButton(button1, ux.labelButton) and SetButton(button2, ux.imageButton). The pairing is correct today. But to check it, a reader has to look back up to the assignments, because the numbers carry no meaning. If someone reorders the lines later, the label and image settings could get swapped without anyone noticing.

I will rename the locals to labelButton and imageButton so they match both the field names and the ux properties they are paired with. Inlining item.m_LabelButton straight into the call would also work, but the block already uses locals, as with frame, so I will keep that style. This is a pure rename inside one method. No other code can see these names, so nothing else needs to change, and a test only needs to confirm that each button still gets its own settings.